The DuitNow and Pine Labs payment screens record a settlement with four extra values on top of the usual card and QR details: an outlet, a manager or a card expiry. The settlement insert routine does not accept them, so those calls fail. Some other callers have no QR transaction ID or host retrieval reference and should not have to pass blanks. All of these callers should record their settlement exactly as card payments do today. The settlement table has nowhere to store the extra values, so nothing new needs to be persisted.

Today InsertPaymentSettle has a single signature with 24 required parameters. It runs from MerchantId and DocNo through the vendor, approval, terminal and application fields to PrintCustomerCopy, QRTransactionID and QRHostRetrievalRefNo. It creates a new GUID and writes the settlement row inside a Try block. A DuitNow or Pine Labs call with four more arguments matches no overload. A call that leaves off the two QR fields fails too, because they are required. So the gap is in what the routine accepts, not in what it writes.

AcCSMPaymentSettle has no column for the outlet, manager or card expiry values. Adding columns and mapping each screen's meaning onto them is a schema change nobody has asked for. I will add a second InsertPaymentSettle overload that takes the same 24 values plus AdditionalInfo1 to AdditionalInfo4. It forwards the first 24 to the existing routine and returns its result, so no insert logic is duplicated. I could instead append four more Optional parameters to the existing signature. A separate overload with a doc comment says plainly that these values are accepted and dropped, and it keeps the main signature from growing. I will also make QRTransactionID and QRHostRetrievalRefNo Optional with a default of "", so non-QR callers can omit them.

Overload resolution needs care. The 28-argument form has six required parameters more than the 24-argument form. A call with 22, 23 or 24 arguments can therefore only bind to the original, and a 28-argument call only to the new one, so there is no ambiguity. The added values are discarded without any trace. If someone later needs the card expiry or manager for reconciliation, the overload and its comment mark where that work starts. Until then the settlement row should be identical whichever form a caller uses.

Alongside this, the voucher redeem list now calls frmPayment.RefreshDisplay instead of RefreshDisplayPaymentDetails. I still need to confirm RefreshDisplay exists on frmPayment and covers the payment details. A small PCPrint document class also arrives for SmartCCTVPrint's text printing. A test should insert one settlement through the 28-argument form and one through the 24-argument form with matching values, and check that the stored rows agree apart from the generated GUID. A third test should call with 22 arguments and check that the QR fields are stored as empty strings.